Searching process skins or SPA packages with a lock-owner object that has no Id currently builds a "locked by" filter from an empty value. That either breaks the query or matches nothing. An owner with an empty Id should be treated as no owner filter at all.

In both search builders, the locked-status block appends an "AND ... LOCKED_BY =" clause whenever searchItem.LockedByResource is non-null. It passes LockedByResource.Id through dbAccessor.FormatGuid without checking it. Callers probably pass a placeholder resource object with an empty Id, for example from a default-constructed search item. In that case the query compares LOCKED_BY against a formatted empty or null value, and the search wrongly comes back empty or fails. The owner filter should only apply when there is a real Id. The comment in the first builder also says that in that branch LockedStatus is ignored. So an empty-Id resource should fall through to whatever follows the block. Presumably that is the LockedStatus handling, though I still need to check the code after the owner branch to be sure.

I'll strengthen the condition in both places, PROCESS_SKIN and SPA_PACKAGE, with a string.IsNullOrEmpty check on Id, and update the comment to match. I'm not trimming whitespace-only Ids or validating the GUID format. An Id that is present but malformed is still the caller's problem. Tests should cover three cases: a null resource, a resource with an empty Id (no LOCKED_BY owner clause, LockedStatus still honored), and a resource with a valid Id (the owner clause is still emitted).